Anyone can call `ajax_getobject` without logging in and read any object's full data: orders, contacts, catalogue rows. The endpoint should return items only to a logged-in editor. A visitor asking for the same object should get no `items`.

Separately, the newsletter sign-up through `ajax_addcontact` must only add an address. Signing up the same e-mail a second time with a different name should still answer OK. It must not change the stored contact's fields.

Many tests currently read objects through `ajax_getobject` as an anonymous visitor. They need to keep checking real data once access is restricted.

Today the tests read server state through a private helper, `getObject(Browser site, string query)`. It simply calls `/CMSSystem.aspx?cm_action=ajax_getobject&…` on whatever browser the test is already using. That browser is almost always an anonymous visitor's. Other test classes do the same thing inline. They check clicks on product 3010 and the pay state of orders after the card and PayU gateways. Once `ajax_getobject` answers only editors, every one of those reads turns into an empty reply.

The Contains assertions would fail loudly, which is fine. The DoesNotContain ones are the real worry. The rejected-payment branch asserts that `'WM07_PayState' : '1'` is absent, and it would pass no matter what the order holds. So the helper has to read as an editor, and every such read in other classes has to go through it.

I could log the test's own `site` in as admin, but that changes what is under test. The rating call, the product import and the order-item removal should all run as a visitor. In particular, the `RemoveOrderItem` check expects `InternalServerError` for the call that goes without `GetSecureReqest`, and an editor session might well change that outcome. So `getObject` drops its `Browser` parameter. On each call it opens its own `Browser`, logs in with `admin`/`admin`, and returns the reply. I'll make it `internal static` so the other test classes can call `AjaxTests.getObject` instead of building the URL themselves. A login per read costs a little time, but it keeps the visitor's session untouched.

The clicks test compares the count before and after viewing the product page, expecting exactly one more. That only holds if the editor's `ajax_getobject` read does not itself count as a view. I expect it does not, but it still needs a look.

The endpoint needs a direct check too. In the rating test I'll add a visitor call for object 7010 with no `DataFormat`, asserting that the reply holds no `'items'`. The editor reads in the same test already show the data exists, so a missing `items` for the visitor is meaningful rather than vacuous.

For `ajax_addcontact`, the test needs an address that no earlier run has stored. I'll build it from `DateTime.Now.Ticks % 1000000` under a test domain, with `ModuleKey=newsletter`. The visitor signs up once with `Name=Eva` and again with `Name=Petr`, and both replies must contain `'Status' : 'OK'`. The address should not be rejected just because it already exists. Then, reading as an editor, I'll filter `WM16_Contact` by `WM16_Email` and assert `'WM16_Name' : 'Eva',`. That pins down that a repeat sign-up writes no field of the existing contact.

The filter quotes the e-mail inside the `DataFilter` value and escapes it with `Uri.EscapeDataString`. The e-mail itself goes into the add URL unescaped. That is fine because it contains only letters, digits, `@` and dots.

The remaining call sites in this file just lose the `site` argument: the product import check on `PRILBA-01`/`ZVONEK-01`, and the order 7030 item count and price. They read the same data as before, now as an editor. The server-side restriction itself, and the fix that keeps `ajax_addcontact` from overwriting, live outside this file. These tests are what hold them in place.